The drawing tool computes its shift as half the span between high and low, but it should be a quarter of that span. Anything spaced by that shift probably lands in the wrong place. Low must still mirror high around anchorOne's y, so only the shift changes.

Right now the constructor treats anchorOne's y as the midpoint. It sets doubleShift to high minus that y, then sets low to high minus twice doubleShift. With high 120 and the anchor at 110, doubleShift is 10 and low is 100. The span from high to low is 20, so the shift is half of it. The shift should be a quarter of the span instead, which makes doubleShift 5 in that example.

I'm halving doubleShift, so I also have to raise the multiplier for low from two to four. Otherwise low would move up to the anchor and stop mirroring high. The result keeps low the same as before and changes only the shift. I'll update the comment so its example reads 5 and 100. Other code that reads doubleShift still needs a look, because it probably assumed the old half-span value. A test should pin down that high 120 with the anchor at 110 gives doubleShift 5 and low 100. It should also check that when high equals the anchor's y, doubleShift is 0 and low equals high.